Today the program opens its database at start-up without ever asking for the start-up password stored in M_INFO, and the start tests cover only creating and reopening the file. The database's password should be asked at start: a wrong entry is refused with a message and can be retried, and cancelling ends the program. Tests should cover all of this.

At present, Program.OpenDataBase opens or creates the file at Ini.Basic.DataBasePath, reloads the holidays, and returns True. It never looks at the PASSWORD in M_INFO, so a protected database opens for anyone. I plan to ask for the password right after Holiday.Reload. I reload the stored password first, so that a database that was just switched or created is read fresh, and I show DialogConfirmPassword only when the database has a password. If that dialog does not end with OK, OpenDataBase returns False and the program ends. A database with no password keeps opening with no prompt, which the existing first-start test still relies on.

The StartTests class sits at the end of the transaction test file. Now that it is gaining password tests, I am moving it into its own file. The password tests use ModalDriver. One test enters "wrong" and then "himitsu", expects OpenDataBase to return True, and expects exactly the message "パスワードが違います。". The other test clicks btnCancel and expects False, plus one message that contains "アプリケーションを終了します".